In the Spider game, every scoring event adds a fixed 100 points, scaled by difficulty, no matter what action earned it. The floating bonus popup, meanwhile, shows the actual points, so the score and the popup disagree. Score should grow by the points each action is worth. Separately, the deck click area's listener is registered with a bare 0 instead of the named release event.

Right now `_calculateScore(CCard oCard, int iPoints)` takes `iPoints` but never uses it for the total. It adds `100*(settings.s_iDifficultyMode+1)` to `_iScore`. The `CBonusScore` popup a few lines later already uses `iPoints*(settings.s_iDifficultyMode+1)`. So any caller passing something other than 100 makes the displayed bonus and the real score diverge. The fix is to use the same `iPoints` expression in both places. I'm keeping the difficulty multiplier as it is rather than moving scoring policy into the callers. The callers' point values probably deserve a look to confirm they are what's intended, since they now really count. A test should check that the score delta equals the popup value for a few different `iPoints` and difficulty modes.

In the same file, `_oDeckArea.addEventListener(0, _turnDeck)` relies on 0 meaning release. I'm switching it to `ctl_EventType.EVENT_RELEASE` to match how the other game registers its deck listener, which assumes that named value is the same event as the bare 0.